The path key recorder reads each incoming path bundle and then throws it away, so nothing reaches OutputWgs84PathKey and a recorded route never gets saved. Recorded poses should come out as WGS84 points, yaw and key indexes against the current reference point. They must match the way the rest of the pipeline maps Pose2D to ENU, so that saved routes load back as the same poses.

Right now the recPathTask branch awaits InputPathKey.ReadAsync and drops the result. Nothing is ever written to OutputWgs84PathKey, so whatever saves it downstream gets no data. The fix is to take the bundle's Path and KeyIndex, convert every Pose2D to WGS84 and write a Wgs84PathKey. The conversion has to use the same axis convention as Pose2DToEnuYawConvertor: east is -Y, north is X, yaw is the negated Direction. Up is 0. I convert with CoordinateConverter.EnuToWgs84 against the _refer the component already holds. That needs System.Linq and the Coordinate.Tools namespace. I'm not routing this through the convertor component itself, because this is a per-bundle transform inside the recorder, and doing it inline keeps one read paired with one write. KeyIndex passes through unchanged.

A test should record a short route and check the saved file. KeyIndex should come out as the recorded key indexes. Each point's north and east offsets from the reference, worked out with a flat-earth approximation, should equal X and -Y within a small tolerance. Each yaw should be -Direction. A second test should reload the file and get back the original poses.